BuildNote in the settings screen looks up the canvas's RectTransform again every time it builds a note, even though the screen already keeps the canvas rect. Drop the duplicate lookup so the note's placement uses the shared rect, with no change in where the note appears.

Right now BuildNote calls _canvas.GetComponent<RectTransform>() into a local canvasRect. It then passes that to RectIn twice: once for the frame and once for the top button, whose yMax, plus NoteGap and NoteLineHeight, gives the note's bottom. The class already holds a _canvasRect field. The local is a second lookup of the same component, and it lets the two drift if the field is ever set differently. Using _canvasRect directly keeps one source of truth. I'm not adding a cached local under a new name, because that would repeat the problem.

One thing still needs a look: where _canvasRect is assigned, to make sure it refers to _canvas's RectTransform and is set before BuildNote can run. Canvas.ForceUpdateCanvases stays first so the layout is fresh. A similar tidy-up inlines a single-use rect local in SettingRows. A test should pin that the note's frame and bottom position are identical before and after.